Deleting a building or a story from the project tree, then undoing it, does not fully restore it. The foils and the objects drawn on them, such as walls, should come back with it on undo and leave again on redo, so that deleted work can be recovered intact.

Today BEnvironment.RemoveBuilding walks the building's stories, calls RemoveStory on each and removes each story from the document with the caller's undo mode. Only after that does it remove the building from the document. RemoveStory, when not model only, strips every foil from the story and removes it from the document under that same mode. These per-story and per-foil removals land in the entry in an order that probably replays badly on undo. The restored building and stories likely end up without their foils in the document, and walls are lost. But BBuilding.FinalizeRemove and InitializeInsert already carry the stories and foils out and back when a building leaves the document with its stories still in it. That is how the undo of a copy works. So RemoveBuilding should simply remove the building and let that path do the rest.

For a deleted story, the foils should leave inside the story's own removal entry. The project tree removes the story right after RemoveStory. So RemoveStory only marks the story, and BStory.FinalizeRemove removes the foils after calling the base. Undo then returns the foils before the story, before the tree activates its foil. The internal undoMode overload of RemoveStory is no longer needed. Tests should delete a building and a story that each hold a wall, then check after undo that the foil and wall are back, and after redo that they are gone.